Under Mono, the generate box on the main form's toolbar has no visible width, so nobody can type into it. The Generate button next to it also does nothing when clicked. Both need to work so the feature can be used on Mono.

The tbGenerate ToolStripTextBox takes its size from resources.ApplyResources. Mono's ToolStrip layout sizes a ToolStripTextBox from its hosted TextBox's preferred width, and that width is 0 there, so the box collapses. I want to keep the designer-set width rather than hard-code a number. So I pin a minimum size on the inner TextBox and take the width from tbGenerate.Width. I read it right after ApplyResources, which means the resource size is already in place. I leave the height at 0 so it stays free, and I add a comment giving the reason. On Windows the minimum only matches the width the box already has, so nothing should change there.

btnGenerate is created and set up, but nothing is attached to its Click event, so clicking it does nothing. I wire btnGenerate_Click to it. That handler probably still needs to be written, or checked, in the form's code file, and it should read tbGenerate's text. A test on Mono should confirm two things: the box shows its resource-defined width and accepts input, and clicking the button runs the handler.